The mod's patches cast explicitly between managed and Il2Cpp types (strings, delegates, arrays) even where the interop layer probably converts implicitly. This clutters the code and ties it to exact interop type signatures. The conversions should read naturally and the mod must build cleanly with unchanged behaviour.

In the lobby patch, the onLobbyChange handler is a System.Action wrapped in an explicit Il2CppSystem.Action cast. UpdateLobbyText casts the result of StringHelper.ToIl2CppString back to string before assigning LobbyTitle.text. The same pattern appears elsewhere: the helper's return value is cast to Il2CppSystem.String, CSteamID arrays are cast to Il2CppStructArray before they go into Players, and the byte payload for SendLobbyChatMsg is cast to Il2CppStructArray<byte>. I expect the interop wrappers define implicit conversions for all of these, so the casts add nothing. If a signature on the interop side changes, a cast can also fail to compile or hide a mismatch. I'm dropping the casts everywhere together rather than wrapping the conversions in more helpers, because the compiler can pick the conversion itself.

The lobby handler still has to be subscribed once per hook, and the "Lobby (count/limit)" text must come out exactly as before. To check, I'll build the project. Then I'll confirm that the lobby title refreshes when the lobby changes, that Players expands and keeps the existing entries, and that the "ready" chat message still gets sent.